The tab-control callback interface is spelled `ITabControlLisener`, a typo, and each tab stores it in a field called `observable_`, though it is really a listener the wizard implements. The names mislead readers and make the interface harder to find. The interface and its parameters and fields should say what they are.

Each tab control (LoadingControl, LoginControl, AlertControl, SignupControl, and the verify-email one) receives an `ITabControlLisener` in `Initialize` and keeps it in `observable_`. Through it the tab calls `OnOk` with the next `TabState`, and some tabs also call `IsActiveTab` and `OnError`. Nothing here observes anything. The wizard is told about results, so "observable" points the wrong way, and the interface name carries a misspelling. I plan a pure rename: the interface becomes `ITabControlListener`, and the `Initialize` parameter and backing field become `listener`/`listener_`. Behaviour stays exactly the same.

The rename has to reach every implementer of `ITabControl`, the declaration in the Observables namespace, and the wizard class that implements the interface and passes itself in. That last part is not touched here and still needs a look. A build is the real check, and a search for `Lisener` and `observable_` should find nothing afterwards. No new test is needed, but the existing tab-flow tests, if any, should still pass unchanged.